The encryption helper that returns a writer for encrypted config output is misspelled "Sream" rather than "Stream". Callers copy the typo and it makes the API harder to find. The helper should be spelled correctly, and every caller in the daemon library should still build and behave the same.

This file writes encrypted INI content in two places. The save routine calls cfg.Save with a writer from Encryption.GetEncryptSreamWriter wrapped around a FileStream opened with FileMode.Create. EncryptFile uses the same helper for its writer. The method name drops the "t" in "Stream", and the fix is to rename it to GetEncryptStreamWriter. This is part of a wider cleanup of unclear or misspelled identifiers such as xxkey, hkXSFTP and webdvafiles. The rename has to happen on the declaration in the Encryption class and at every call site together, or the build breaks. I still need to search the project for other callers.

I'm choosing a plain rename over keeping an obsolete alias with the old name. The helper looks internal to the solution, so a temporary shim would only keep the typo alive. Behaviour must not change: both call sites still pass the same FileStream arguments, and EncryptFile keeps its using structure. A test only needs to confirm that a file saved this way is encrypted and reads back to the same values. The existing round-trip tests, if there are any, probably already do that.